Splitting a block across a page boundary sometimes goes wrong. The extra child dropped from the continuation copy is dropped in the wrong case. The split can also produce an empty continuation, after which the code indexes into empty content. Such splits should fail cleanly instead.

In RE, after locating the overflowing child and trying to split it against its counterpart in the copy, i counts the leading children to drop from the continuation. The comment says one more should go when the child moved entirely or its copy is redundant. But the code increments i when `split` is true, which is backwards. When the child split successfully, its remainder lives in the copy and must be kept. When it could not be split, the copy's version is redundant and should be dropped. So the condition becomes `!split`, and I reword the comment to say "could not be split".

Once that is fixed, dropping children can empty `continuation.Content`. The code then reads `continuation.Content[k]` with k at 0, which fails on an empty list. I return false in that case, so the caller treats it like "nothing overflows". The summary doc gains the third false condition. A test should cover three cases. A splittable child keeps its remainder in the copy. An unsplittable child is removed from the copy. A block whose last child can't split returns false with no exception.